Event IDs across the client are spread over many unrelated sources, such as PocEvent, EVENT_TYPE, CoreEvent, EEvent, GameEvent and GameEventClass. This makes it hard to know which ID a dispatcher and a listener share. The battle fly-word component still subscribes to its reclaim notification through PocEvent.RECLAIM_FLYWORD. It should use the consolidated GameEventIDs namespace, as its other listeners already do, so subscription and dispatch agree.

BattleFlyWord registers most of its handlers (hit, dodge, immunity, spawn) with GameEventIDs constants, but its reclaim handler OnReclaimFlyWord still keys on PocEvent.RECLAIM_FLYWORD, in both the add and the remove path. Other classes are moving most of their connection and UI events onto GameEventIDs in the same sweep. If the code that reclaims pooled objects dispatches under the GameEventIDs reclaim ID, this listener would probably never fire. Fly words would then not return to the pool. I'm switching both calls to GameEventIDs.EID_RECLAIM_GAMEOBJECT. Add and remove must use the same ID, or the handler leaks after teardown. Keeping a duplicate listener on the old PocEvent ID would risk double handling, so I replace it rather than add alongside it.

I still need to check that every dispatcher of the old reclaim event now sends EID_RECLAIM_GAMEOBJECT. I also need to check that other listeners on that ID can tolerate OnReclaimFlyWord running for general reclaims, not only fly-word ones. A test should dispatch EID_RECLAIM_GAMEOBJECT and confirm that fly words are reclaimed. It should also confirm that after removal the handler no longer runs.